The ramp-destruction code in JumpEntity uses throwaway local names like d1, d2 and p for the spawned debris, the dust effect and its spawn point. Readers have to trace each assignment to learn what it is. We want descriptive names, with behaviour left exactly as it is.

When the jump ramp is destroyed, the code instantiates the destruction prefab at the ramp's position and rotation. It scales that prefab to 0.7 of the parent chunk's scale. It then computes a point halfway between the ramp and the target, spawns destruction2 there and turns on its ParticleEmitter's emit flag. The comments already say one object is debris and the other is dust. The names d1, d2 and p say nothing, so I'll rename them to debris, dust and dustPosition. That way the code matches the comments.

This is purely a rename inside one method. The locals don't escape it, so no callers need updating. I should check that none of the new names clashes with a field or another local in JumpEntity. The same cleanup is happening in other files, such as GameInternalState and BumperEntity. No new test is needed beyond confirming the project still compiles and the ramp's destruction effects look unchanged.